The database tests sign in with the user name "admin", but the user that ships in the program's own database script is probably ADMINISTRATOR, with password "admin". As long as the tests use a name that does not match the shipped account, they do not show that a fresh database accepts the real default login. The tests and the shared test-database helper should sign in with the shipped credentials. The existing checks on password case and on case-insensitive text should keep their meaning.

Today every login in the tests passes "admin" as the user name. This happens in the login tests, in the wrong-password test and in TestDb.Make when login is true. The helper builds the database from src/db/eSPT1111DM.sql and then calls F_LOGIN. The shipped user is probably ADMINISTRATOR. If so, these calls either depend on a row that does not exist or only pass because of some other behaviour. I should check the script to confirm the stored uname before I change anything. The fix is to use ADMINISTRATOR with password "admin" everywhere. I prefer that to changing the script to suit the tests, because the tests should match what users actually get.

Some things must stay pinned down. Before a profile is added, F_LOGIN should return false with errMsg "0" and retMsg "ProfileNull". After AddProfile it should succeed and fill V_NPWP, V_NMWP and V_BK1. A wrong password, and "ADMIN" in place of "admin", must still fail with "Password tidak sesuai.", so the password check stays case-sensitive while the user name changes.

The case-insensitivity check queries ref_user for 'ADMIN', which is not the shipped name. It should look for the real user in a different case from how it is stored. Lowercase 'administrator' works if the stored name is uppercase, and the count should still be 1. I also need to update the helper's summary so it names the shipped login. Other test files probably call F_LOGIN the same way and still need a look.